The site tests can only fetch the page with a GET. Nothing checks how the page behaves when a browser fills in the form and posts it back. So there is no coverage of entries surviving a postback, or of tab clicks and dropdown changes that trigger __doPostBack. I want the test harness to be able to post the form back the way the page's own postback script does, so these behaviours can be tested.

Today the Site fixture's Get sends a GET for the page, asserts an OK status and parses the response into an AngleSharp document. ASP.NET postbacks work differently. A control's onclick, onchange or href holds a __doPostBack('target','argument') call. The script writes those two values into the hidden __EVENTTARGET and __EVENTARGUMENT inputs and then submits form1. To reproduce that without running JavaScript, I take the script text and pull out the two arguments with a regex. Rendered handlers may escape the quotes as \', so I turn those back into plain quotes before matching. If the match fails, I assert with the script as the message so the failure is readable. Then I set the hidden inputs. Instead of hand-building form data, I let AngleSharp's GetSubmission on form1 serialise every field the way a browser would, including checkboxes, radios and selects. I send its body with its MIME type to its target Href, and parse the result just as Get does.

This needs AngleSharp.Html.Dom, AngleSharp.Io, System.Net.Http.Headers and Regex. System.Linq is no longer needed here. The tab-strip texts in PageTests now read from anchors, probably because the tab links are what carry the postback hrefs. The new tests should check two things: every kind of entry comes back unchanged after a postback, and a clicked tab stays selected across a later postback from another control.